When a second touch goes down while no GiguJojulja tool exists in the scene, EumsikKkulGi throws as it sets up pinch tracking. Two-finger touches should work without the tool and no longer crash touch handling.

Right now, when a second touch arrives, the code stores it as pinchTouch and marks it Used. It then computes touchToPinchBaseDistance right away. That is the distance between the depth-0 projection and touch.ScreenPositionAtDepthOnPlane at Singleton<GiguJojulja>.Instance.GroundDepth. The existing comment already admits that this throws when no tool is present, because Instance is null. The exception also stops the OnTouchPressed notification that follows, so the whole press is lost.

I'll keep the pinch assignment as it is and guard only the base-distance calculation with a null check on the singleton. The pinch touch is still recorded. Without the tool, touchToPinchBaseDistance keeps whatever value it had before. I still need to check where that field is read, so a stale or zero value doesn't produce odd scaling when no tool exists. A test should press two touches with no GiguJojulja instance and assert there is no exception and OnTouchPressed still fires. A second test should confirm the distance is computed as before when the tool exists.